The settings writer writes Maxim port entries with a hard-coded loop of 8, while the Maxim DI/DO arrays are sized by MaximumNumberOfPorts. The comment warns that the two must be kept equal by hand. The writer should take its port count from that same setting, so the written entries always match the array size.

When the Maxim master is selected, the writer loops with a literal `count < 8` and creates a Port1…PortN element for each index, reading `_maximDISettings[count]` and the DO settings. The arrays, though, are sized from `MaximumNumberOfPorts`, and the doc comment admits the two have to stay in step by hand. If someone changes that field, the writer either skips ports or indexes past the end of the arrays. Bounding the loop by `MaximumNumberOfPorts` fixes this at the source. I could bound it by `_maximDISettings.Length` instead, but the same literal-8 loops over `PortTabPages` elsewhere are being moved to `MaximumNumberOfPorts` too, so one name for the port count is easier to follow.

With the value at 8, the output stays the same. The inline comment says the reader relies on the count and order of the entries, not on their names. That reader probably still needs a look to confirm it doesn't assume exactly 8 entries. The doc comment should now say the field also sets the number of entries written. A test should check that the number of Port elements written equals MaximumNumberOfPorts, in order from Port1.